The SelectionList code no longer builds. Report data types used by XAML.NET reports (Data, TableHeader, JobGroup in the Stack namespace) are now declared in two files of that namespace, each with the full property set. Several tile converters and the Evvovik server config tile are split the same way. The project needs to compile again. Each property, command and converter method must exist in exactly one place. Report bindings and tile behaviour must work exactly as before.

In this file, Data, TableHeader and JobGroup are ordinary classes that each declare their whole property list: the labels, the stack values, JobGroups, StackImage, ShowBackground and Comment on Data; JobName, DateMachined and Status on TableHeader; JobHeader and JobDetails on JobGroup. Another file in the same namespace declares the same three classes with those same properties and fuller documentation, including the note that JobGroups binds by position as "JobGroups[i]". Two non-partial declarations of one type in one namespace do not compile. The converters and the config options tile have the same kind of clash.

I could delete the three classes here outright. But I prefer to mark them partial in both places and remove the member bodies from this file. That keeps the short "Only used for XAML.NET based reports" summaries next to the rest of this region. The other file stays the single home of the properties. I mark both declarations partial, because that keyword is required on every part. Each member must live in exactly one part, or the compiler reports duplicate members. So I remove everything here rather than merging selectively. I still need to check that the other file really carries every property I take out of Data, and that none differs in type. The report templates bind by these names, and a missing one would only fail at runtime.

The same rule applies to the shade group and shade guide converters and to the Evvovik server tile. They become partial, and their Convert overrides, TestCommand and the dependency property registrations with their change callbacks live only in their other parts. A test should confirm the build succeeds and that each type exposes each property exactly once. It should also render a stack report and check that the JobGroups[i] bindings and header labels still fill in.